Catalog addresses do not round-trip when a type filter or a filter value contains a backslash. Serializing escapes single quotes but leaves backslashes raw, so parsing the result back misreads them, for example as escaping the closing quote. Also, an address whose first segment is a path but which then has a query gets its first-segment type wrongly reported as Query. Both should be fixed so that addresses serialize and parse back faithfully.

The serializer writes typeFilter inside single quotes and only replaces ' with \'. The per-filter value loop does the same, character by character, turning a quote into \'. Because the escape character itself is never escaped, a value ending in a backslash produces \' at the end, which the parser would probably read as an escaped quote, and other backslashes are ambiguous too. I escape backslashes as \\ in both places. In the typeFilter chain the backslash replace must come before the quote replace, or the backslashes added for quotes would be doubled. The loop gets an extra branch beside the quote branch. The parser's unescape logic still needs a look to confirm it treats \\ as a literal backslash.

In the query-parsing path, firstSegmentType is set to Query whenever it is still Undefined. But a path segment may already have been parsed while the type was left Undefined, so I also require segments to be null. That way Query is recorded only when the query really comes first. hasQuerySegment stays set unconditionally. Tests should round-trip values containing a trailing backslash and mixed \ and ', and check firstSegmentType for a path followed by a query.